After loading a profile, the D4i page looks right but does not behave right. Input power, voltages, light output, CRI, CCT, rated life and temperature and the other D4i numbers appear in their editors. But reading them back returns the values from before the load. So whatever is saved, compared or sent next uses stale data. For example, Get_CRI reports the old CRI even though the editor shows the new one. Loaded numbers should be the editors' real values straight away. A number outside an editor's range should land at the nearest end, not raise an error.

Each Show_ method in this form, such as Show_InputPwr, Show_CRI or Show_RatedStarts, checks the incoming value against its "not set" sentinel (0xff, 0xffff or 0xffffff, depending on the field). When the value is below the sentinel, it writes val.ToString() into the NumericUpDown's Text and ticks the matching checkbox. Show_RatedTemp does the same with a computed tmp, which it forces to 0 in one branch first.

Writing Text on a NumericUpDown only changes the edit box. The control's Value is not updated until the text is parsed, which normally happens on validation or when focus leaves the control. The accompanying comment says the Get_ methods read the number back, and going by that they read Value. So right after a profile load, a getter returns whatever the editor held before, even though the screen shows the new number. The profile-load test makes this concrete. It puts a CRI different from the current one into the XML, loads it, and expects Get_CRI to return exactly the loaded value.

The fix is to assign Value instead of Text. Assigning Value raises an ArgumentOutOfRangeException when the number is outside Minimum..Maximum. The Text path never threw; the control constrained the number to its range once it parsed the text. Some fields can plausibly carry numbers beyond the designer ranges. Light output accepts anything below 0xffffff, and the 0xff-sentinel fields accept up to 254. I want the result to stay the same for those cases: show the nearest end of the range, no exception.

I'll add one small static helper that takes the editor and a decimal, clamps the decimal with Math.Max and Math.Min against the box's Minimum and Maximum, and assigns the result to Value. Every Show_ method then calls it instead of touching Text. The UInt16, byte and uint arguments widen to decimal implicitly, so no casts are needed at the call sites. In the RatedTemp case I pass tmp after its existing adjustment, so that branch still runs first.

Validation, value-changed handlers or any comparison logic that reads Text should still see the same digits. Setting Value updates the displayed text too. Value-changed events will now fire at load time, though, where before they probably fired later or not at all. That is probably what we want, but the handlers on these editors still need a look.

The same Text-versus-Value problem exists elsewhere. The timer-dimming form writes the fade time through Text in three places and gets the same treatment. The profile loader needs matching fixes in the same test run. It should read the model node's InnerText rather than InnerXml. The OTP temperature labels should show the stored value divided by 10, the same as their trackbars. The midnight-start combo box should redraw the chart on SelectedIndexChanged, not only on TextChanged. The test should pin down that after loading an edited profile, d4i.Get_CRI() equals the CRI written into the XML, without any focus change in between. Alongside that, it should check that the OTP trackbar and label both read 102 for a stored 1020, and that the driver model round-trips.